Signal variables and device parameters with a fractional Offset do not round-trip. The Offset is written out as a full double, but on load it is read back as an integer. A value such as -40.5 therefore comes back wrong or falls back to the default. Saved fractional offsets should reload exactly as stored, for both cal-file variables and device parameters.

Right now two load paths read Offset with XMLParser.AttributeToInt, and both give a default of 0. The first is the cal-file load for the variable node, which reads Start, Length and Factor. The second is the parameter-node load, which reads StartBit, Length and Factor. Both read Factor with AttributeToDouble. An existing comment already admits that Offset is saved with Double.ToString, so fractional offsets may not load back the same. The property probably already holds a double, since it is saved that way. The fix is to read Offset with AttributeToDouble, using a default of 0.0, which matches how Factor is handled. I'll swap the stale comment for one stating that loading now matches saving.

Rounding on save would be the wrong fix, because real scaling offsets are often fractional. I still need to check how AttributeToDouble parses strings under different cultures and whether the save path uses a culture-invariant format. Otherwise "0,5" versus "0.5" could still break the round-trip. Existing files that hold integer offsets should still parse. A test should save a variable and a parameter with Offset -40.5, reload them, and assert the value is equal. It should also check that an integer offset and a missing attribute (which should give 0.0) still load.